The COM interop interfaces in CrystalPrintControlLib, such as ISCRConnectionInfos, mark their type-library flags with bare numbers like 4160 and 0x40. Readers cannot tell what these mean without looking them up. The flags should read as named values, with the interop behaviour left exactly as it is.

ISCRConnectionInfos carries TypeLibType(4160), and its GetEnumerator carries TypeLibFunc(0x40). 4160 is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40). The 0x40 on the method is FHidden in the separate TypeLibFuncFlags enum. The same number means different things in the two enums, and that is the best reason to spell them out. Both attribute types have constructors that take either a short or the enum. Switching to TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual and TypeLibFuncFlags.FHidden therefore stores identical values, and nothing at runtime changes. Member order, DispIds and marshalling stay exactly as they are, because vtable slots depend on declaration order.

The sibling interfaces ISCRConnectionInfo and ISCRField get the same treatment. Doc comments that quote "4160" or "0x40" should drop the number. A reflection test should read the Value of TypeLibTypeAttribute and TypeLibFuncAttribute and assert it is still 4160 and 0x40. It should also check that the method order is unchanged.